In the handler that opens SelectFinishForm, the line sequence read from the row's LN_SEQ column sits in a variable called otm. The name gives no hint that it is a line sequence, so readers can misread which value the dialog gets. It should carry a name that says what it holds.

Right now the handler reads ORDER_NO and LN_SEQ from the selected row and converts LN_SEQ with UtilClass.toInt, falling back to 0. It stores the result in a local named otm and passes it with the order number to the SelectFinishForm constructor. The comment above it already says both values go in so the finish time applies to a single order line. The name otm is unclear, and it gets in the way of that intent. I'll rename it LN_SEQ so it matches the column and sits next to ORDER_NO, which is already named after its column. That fits the other renames going in alongside this one, such as ssOrderNNo becoming ssOrderNo and nComn becoming unitPrice.

This is only a rename. The conversion, the default of 0, the constructor arguments and the reload when the dialog returns DialogResult.Yes all stay the same. The local is probably used only in this block, but I'll check the rest of the method for any other reference to otm. No new behaviour needs a test. A compile and a quick open of the dialog on one row are enough to confirm the correct line sequence still reaches SelectFinishForm.